Every view widget that reads a prefab or transform from its root or parent view's ViewInfo has to cast ViewInfo to InspectorDictionary first. The casts are noisy and repeated across many activity views. Code should be able to call TransfDic and DicGet on ViewInfo directly, with no cast.

Today ConsumeBuyView reaches its award row template through a direct cast of RootView.ViewInfo to InspectorDictionary, then indexes TransfDic["Item"]. Later it uses the same cast on ParentView.ViewInfo for "GetAwardView". Sibling widgets do the same thing, with either a hard cast or an as cast, and call TransfDic or DicGet. The need is that the declared type of ViewInfo does not expose those members. Every caller therefore has to assert the concrete type. The as form would also give a null reference rather than a clear cast error if the type ever differed.

I would rather type ViewInfo as InspectorDictionary, or give its declared type the dictionary accessors, than add a helper that hides the cast. Once that is done, every call site can simply drop the cast. That declaration change is probably in another file I still need to look at. Behaviour should stay the same: the same keys are looked up, and the callback order around ShowAwards does not change. The whole project must still compile, so any remaining casts elsewhere need checking.